The reel symbol tables in S31_Data are spelled "Symble" (R1_Symble, R2_Symble, R3_Symble, All_Symble), and so is the S31_Class method RandomRollSymble. The misspelling makes the code harder to search and read. Rename these public names to the correct spelling "Symbol" everywhere they are used, with no change in game behaviour.

S31_Data holds three 20-entry reel strip arrays and a 7-entry All_Symbol-to-be list that maps symbol names to picture indices. S31_Class copies the reel strips into R1, R2 and R3 inside RandomRollSymble. It looks names up in All_Symble through Get_RollPicNum. The layout code builds reel textures from All_Symble, and the S31 test compares sprite names against it. The only problem is the misspelled identifier. The contents and order of the arrays stay exactly as they are, because Get_RollPicNum and the texture order both depend on the index positions.

A plain rename is better than keeping the old names as aliases. These are public static fields and one public method with a few callers, so duplicate names would only keep the typo alive. Every reference has to move together. That means the Start call site, the method definition and Get_RollPicNum in S31_Class, the Layouts texture setup, and the test assertion. Other files probably reference these names too, and I still need to search for them, including any reflection or string-based lookups. The existing S31 test checks that sprite names match All_Symbol entries, so it should pin down that the renamed data still drives the reels identically.